Some local names no longer say what they hold. In the draft timeout handler, a variable named `sequence` holds only the player index. Elsewhere, a static friction value is called `schedule`, and lambdas use `_` for a parameter they actually read. The names should match their contents so the checks read correctly, with behaviour unchanged.

In the DiagnosticSession draft timeout path, I snapshot turn.Sequence.Player, Phase, Slot and RemainingBans before calling player.CloseAbilityGrid(index). If none of these fields changed and OpenPending is false, the pick was refused, so I call session.ClearDraft(). The snapshot of Player is stored in a local called `sequence`. That makes the comparison `turn.Sequence.Player != sequence` look as if it compares a field against the whole sequence, when it compares the player index. I'll rename it to `playerIndex` so it matches the naming of `phase`, `slotIndex` and `remaining`.

Other files have the same problem, so they get the same kind of fix. In the friction code, `schedule` holds the scaled static friction. In the chaos swap code, a lambda parameter named `_` is used as a count. These are pure renames: the comparison logic, the early return and the ClearDraft path stay exactly the same. I see no edge cases. Existing tests of the timeout refusal and acceptance paths should still pass unchanged.